Formula cells in the spreadsheet host are not computed. A formula such as "A1*2" is stored and reads back through GetFormula, but the cell has no value of its own. Pasting it with the values-only option therefore cannot produce the computed number, and other cells that depend on it see nothing. Formulas should evaluate to real values, including errors such as #DIV/0! and #NAME?. Dependent cells should update when their inputs change. Workbook-wide recalculation should raise the recalc notifications, and a sheet should be able to turn its formulas into plain values. This is needed for any sheet built from formulas to behave like a real spreadsheet.

At present the cell renderer keeps a formula as text. GetFormula returns it, but GetValue on that cell has nothing computed behind it. The existing test copes with this by copying A1, a plain value, and checking that the values-only paste gives 12.0. That hides the real gap: copying the formula cell A2 ("A1*2") and pasting values should give 24.0 with no formula left at the target. So the first thing to pin down is that a formula cell resolves to its value, and that a values paste copies that value and drops the formula.

The cause is that no evaluator sits between SetFormula and GetValue. The code already has a path for plain values, and I could hand-code a few cases there, but that would not survive real expressions. I want a small parser with correct precedence and a dependency-aware recalculation. The parser must handle unary minus and absolute references like $A$1. It needs ^ binding tighter than * and +, parentheses, & for text concatenation, and comparisons such as >= that yield TRUE/FALSE. It also needs ranges like A1:A3 and a few functions: SUM, AVERAGE, MAX and COUNT. Recalculation has to run whenever a value changes, because the test sets A3 from "x" to 1.0 and expects SUM and the COUNT-based division to follow.

The edge cases matter. SUM and COUNT must skip text, so SUM over 12.5, 4.25 and "x" gives 16.75, and COUNT gives 2. The division then hits zero and must show #DIV/0! as text rather than throw. A function the evaluator doesn't know, ROUND here, should give #NAME?. Numbers turned into text by & should print plainly, so 13.5 joined with "!" becomes "13.5!". Once a formula cell holds a number, formatting such as IncreaseDecimals must apply to the computed result, which gives "17.750".

Beyond the evaluator, the workbook's RecalculateExcelFormulas has to raise EndRecalc on the renderer. The test expects exactly two raises from one call, probably from how that path triggers recalculation; I need to check why it is two and make sure the count is stable. The sheet's ResolveExcelFormulas must replace each formula with its current value, so GetFormula comes back empty while GetValue still returns 17.75. The updated copy/paste test and a new test covering operators, functions, errors, recalculation on change, formatting, the event count and resolving should pin all of this down.